When recovering a damaged NTFS volume, a directory whose parent chain loops back on itself (A's parent is B, B's parent is A, or longer cycles) makes the parent-first placement recurse with no end, so the scan can crash with a stack overflow. Looping directories should be placed under the lost folder instead, so that recovery finishes and the rest of the tree still comes out right.

Right now __RecursiveAddWithParents looks up Item.FSDependedParentTag in __DirItemsByMFTRefs. When it finds a parent there, it first recurses to add that parent and then calls FSBlock.AddItem(Item, ParentItem). Nothing records which items are already in the middle of that call. On corrupted metadata a parent reference can lead back to a directory further down the same chain, so the recursion never stops. The doc comment already admits this. To fix it I want to keep the set of items currently on the recursion path, __ItemsBeingAdded. I add the item before the parent lookup and take it out after placement. If the parent is already in the set, the chain has looped, and the item goes to FSBlock.LostDirectory, the same fallback an unknown parent gets. I remove on exit so the set only ever holds the active path. A directory that is merely shared by two siblings must not count as a loop.

A visited set kept for the whole pass would be wrong here. It would mix up "already placed" with "on the stack", and the existing early checks probably handle the first case already. A depth limit would be arbitrary and would still build very deep stacks. A self-parent case (tag pointing to itself) is covered too, because the item is in the set before the lookup. One item in each cycle ends up in lost. Which one it is depends on where recursion enters the cycle. A test should build a two- and three-node cycle plus a self-referencing directory, check that placement finishes, that exactly the item whose parent is the entry point lands in lost and the others nest under it, and that a normal deep chain is unaffected. Separately, the MFTRefs enumeration elsewhere now iterates a snapshot array, which is probably because the collection gets modified during that loop.